When a second ScriptInfo instance appears, for example after a scene reload or from a duplicate object, and is then destroyed, it resets the shared init state and releases the native module. This tears down the module the first instance still uses. Only the instance that did the initialization should release it.

Today Awake checks the static m_bInit. The first instance sets it to true and carries on with setup, and any later instance returns early. OnDestroy, though, has no such guard. Every instance, even one that bailed out in Awake, clears m_bInit and calls G_ReleaseModule. So destroying a duplicate frees the native module out from under the live instance. It also clears the flag, which means the next ScriptInfo to wake would initialize again while the first is still running.

I'll track ownership per instance with a non-static bool, set to true only where Awake actually takes the init path, and return early from OnDestroy when it's false. I'm not destroying duplicates or switching to a singleton reference, because that changes lifecycle behaviour beyond this bug. A test should create two instances and destroy the second. It should check that m_bInit stays true and that the module is not released. It should also check that destroying the owner does release it, and that a fresh instance can then initialize again.